When the on-screen keyboard edits a field through the overload that takes the target field, it opens showing leftover text from an earlier call instead of the field's current value. Confirming does not write the result back into the field. Its newline key also inserts the characters in reversed order. The keyboard should start from the field's value, save the edit on OK, and insert proper newlines.

The keyboard form and its _tb text box are built once and reused across GetInput calls. The class comment says _tb keeps its text between showings unless the string overload overwrites it. In the overload that takes inputField, nothing seeds _tb before kform.ShowDialog. Afterward, a non-cancelled result only returns true, so the typed text never reaches inputField. I will set _tb.Text from inputField.Text right before showing the dialog. On the non-cancel path I will copy _tb.Text back to inputField.Text. On cancel the field stays as it was. This matches how the string overload already seeds its text, and it keeps the reused form as it is instead of rebuilding it on every call. I also need to update the class comment so it no longer describes text carrying over between calls.

The newline key sets SelectedText to "\n\r", which is reversed. Windows text boxes expect "\r\n". I will swap the order and keep the replace-selection behavior. Tests should check four things. The dialog opens showing the field's current text. OK writes the edited text back. Cancel leaves the field unchanged. A newline produces "\r\n".